A tutorial gate that has a "not ready yet" banner always starts solid, even when the player is already at the tutorial level from which it should be passable. The player gets blocked and shown the banner where they should walk through. At that level the gate should start as a trigger.

In TutorialPause.Start, when EnableAtTutorialLevel isn't -1, it subscribes and calls CheckEnable. The comment says CheckEnable is what turns the collider into a trigger at TutorialLevelToTriggerFrom. But bc is only fetched later, inside the NotReadyYetBanner block, so CheckEnable probably runs with bc still unset. That block then sets bc.isTrigger = false unconditionally, undoing whatever CheckEnable meant to do. The result is that a gate whose trigger level is already reached stays solid from the first frame. I'll fetch bc at the top of Start so CheckEnable can use it. In the banner block I'll set isTrigger to whether SaveData.TutorialLevel equals TutorialLevelToTriggerFrom, rather than forcing it false. Reordering the whole method would be more churn. Whether CheckEnable itself compares by equality still needs a look so the two agree.

The test adds a gate inside the existing GameScreenTests tutorial flow. It sets EnableAtTutorialLevel and TutorialLevelToTriggerFrom to the current level and sets NotReadyYetBanner. The gate is placed far from the walker so it can't interfere. The test steps one frame, asserts the BoxCollider is a trigger, and destroys the gate before the rest of the scenario runs.